The shared hardware enumerations (IO event types, bill acceptor statuses, battery statuses and ticket printer statuses) now use new member names. The cabinet's hardware event logging still refers to the old names, so the project no longer builds. The logging code needs to follow the new names. Every door, power-fail, temperature, reset, time and battery event should keep writing the same audit and historical entries as before, and bill acceptor statuses should keep the same "OK" or error text. Audit logs, tilt reporting and diagnostics depend on this mapping, so it must stay the same.

Today the hardware event handler switches on `ioEvent.EventType` with members such as `DOOR_OPEN`, `DOOR_CLOSED`, `POWER_FAIL`, `OVER_UNDER_TEMPERATURE`, `RESET`, `TIME_CHANGED` and `BATTERY_CHANGED`. Each case writes an audit log entry through `saveAuditLogEvent`, and most also write a historical line. The battery case picks `BATTERY_CLOSED` or `BATTERY_OPEN` by comparing against `BatteryStatus.OK`. Two helpers map bill acceptor statuses to text. `billacceptorLogMessage` turns the `BILLACCEPTOR_*` error values into "ERROR", "JAM", "STACKER FULL" and "STACKER OPEN". The other helper returns "OK" for the routine states and defers to the first helper for the errors.

The cause is simple: the enums have been renamed, and these member names no longer exist. I need a one-to-one mapping to the new members. Door events map to `DOOR_OPENED_EVENT` and `DOOR_CLOSED_EVENT`. Power fail, temperature, reset and time map to `POWERFAIL_DETECTED`, `TEMPERATURE_WARNING`, `HARDWARE_RESET` and `TIME_UPDATED`. Battery maps to `BATTERY_STATUS_CHANGED`, and the battery OK value becomes `CORRECT`. For the bill acceptor, the error values take the `ERROR_` prefix, with the generic one becoming `ERROR_GENERIC`. The routine states become `ESCROW`, `BUSY`, `REJECTING`, `DISABLED`, `ENABLED`, `ACCEPTING`, `INITIALIZING` and `RETURNING`.

I could add the old names back as aliases on the enums, but that would leave two spellings for each value and blur what the canonical vocabulary is. The other consumers are moving to the new names as well: the cabinet FSM, the tilt status builder, the game simulator and the display and touchbar handler. So I follow the enums rather than bend them.

The semantic mapping needs care, because several names do not match word for word. I am reading `STACKING` as `BUSY`, `IDLING` as `ENABLED` and the acceptor's `RESET` as `INITIALIZING`. I should check the enum definitions to confirm these are the intended counterparts and not merely similar-sounding ones. The "OK" switch must not end up with the same member twice, or it will not compile. One visible effect is unavoidable: the battery message is built from `evt.status.ToString().ToUpper()`, so a healthy battery's text changes from "IS OK" to "IS CORRECT". The log code selection itself keeps the same logic. The historical and audit strings in the other cases are built from literals and the event's own data, and stay exactly as they are. The reset case keeps using the event's own time.

Beyond this file, every switch and comparison on these enums has to move together. That includes the FSM's bill escrow and status handling, the tilt status flags for both the bill acceptor and the printer, the battery simulator, and the door-open checks that drive the alarm volume and tilt re-sends. Other places probably use these members too, so I will search the whole solution for the old names rather than trust the compiler alone. Default branches would quietly swallow a missed case.

A test should dispatch each renamed IO event and assert the resulting audit log type, code and message. It should check that a `CORRECT` battery yields `BATTERY_CLOSED` and any other status yields `BATTERY_OPEN`. It should also check that each bill acceptor status produces the same "OK" or error string as before.